Each test class (GameServerTests, CharaJobsTests, MenuJobsTests, OnlineJobsTests, DungeonJobsTests) has its own copy of the same "run frames until a condition holds, up to a time limit, then assert" loop. They should share one definition, so a fix to the timeout or loop applies everywhere.

Right now GameServerTests has a private _RunUntil that starts a Stopwatch. While the condition is false and under 20 seconds have passed, it calls PlayerLoop.RunFrame and sleeps 1 ms. At the end it asserts the condition. The same body is copied into the other test classes. Some copies differ only in what one frame does: OnlineJobsTests also calls GameManager's Update, and DungeonJobsTests calls its own _Frame. Those two also take a seconds parameter. I want one shared static helper that takes the condition, an optional frame action that defaults to PlayerLoop.RunFrame, and an optional timeout that defaults to 20 seconds. That covers every variant without a separate helper for each.

I keep _RunUntil in each class as a one-line forwarder so call sites don't change. With the loop gone, this file's using directives for System.Diagnostics and System.Threading are no longer needed, so they come out. No new test is needed. The existing tests should pass as before, since the behaviour is the same: a 20-second limit, a 1 ms sleep between frames, and a failed assertion on timeout.